The database-type enum names are inconsistent across the storage classes: WoodProfiles, Bolt and Bolts, TrussPlates, DB_S_NAILS, TT_SCREWS, Materialy and Preusy. We want one uniform upper-case naming scheme, so that each catalog kind has a single clear name and callers stop mixing synonyms for the same kind.

The wood-profile storage passes DBTypesEnum.WoodProfiles in three places: to GetDataBases when listing the catalog databases, and to VerifyDataBaseId in the default-profile lookup and in the profile-list method. VerifyDataBaseId swaps an id that matches no wood-profile catalog, such as -1, for one that does, so the enum value decides which catalogs count as valid. I am renaming this member to WOOD_PROFILES across the whole enum. Bolt and Bolts both become BOLTS, TrussPlates and TimberPlateMaterials both become TIMBER_PLATES, and the others get upper-case names that say what they hold.

This is a rename only. Each call keeps the same arguments and filtering, and the wood-profile calls go from WoodProfiles to WOOD_PROFILES. I still need to check the underlying numeric values in the DBUpdater enum, because merged synonyms must keep pointing at the same stored type id. Every other code reference has to be updated for the build to pass, and comments that name the old members should be updated as well. A test should confirm that VerifyDataBaseId still maps an unknown id to a wood-profile database.